Several workflow tests don't cover what the screens actually do. When the diagnosis step is reopened and saved again, nothing checks that the metabolic syndrome is still recorded only once. Nothing checks that part 2 of a consultation can load straight after part 1 is saved, where the form reads the influenza and GAM session flags without any null handling. The home-visit test doesn't use the same source of "latest consultation" as the screen, and never covers a patient with no consultations. The tests should cover these real paths so regressions show up before users hit them.

The dyslipidemia test records antecedents and basals for a patient with three conditions, saves dyslipidemia once, and then asserts that `esSindromeMetabolico` reports 3. That covers the first save only. In the form, `btnGrabar_Click` on `datos_basales_diagnostico_2` can run again when the user reopens the step. If the save inserts the syndrome row without checking for an existing one, a second run would probably add a duplicate. The cheapest way to cover this is to call `Captura.Dislipidemia` twice in a row and leave the later assertions unchanged. Any duplication would then break whatever reads the syndrome back as a single row. I'm also updating the comment to say the syndrome is saved once, even on a repeat save.

For the consultation flow, the test saves part 1 with `actualizarCitaPte1` and `actualizarListas`, then jumps to `Captura.ConsultaParte2`. That skips the moment the real form opens part 2. At that point `cargaPte2Cita` reads `influenza` and `numSesionesGAM` with a bare `Convert`. If part 1 leaves those columns null, `Convert.ToInt32` on DBNull would throw and the screen would fail to open. So right after part 1 I call `obtenerCitaPte2(paciente)` and assert that both values come back as 0 from the first row. I'm asserting the two values together as one array so a failure shows both. The existing part 2 capture and the part 1 readback stay as they are.

The home-visit test currently passes `visitas.obtenerMaxCita(visita)` to `actualizaMotivoBajaUltimaConsulta`. The screen probably takes the latest consultation from `bsnPaciente.ultimaCita` instead. If the two ever disagree, the test would pass while the screen writes the discharge reason to a different consultation, or to none. I'm switching the call to `negocio.ultimaCita(visita.cvePaciente)` so the test follows the screen's path. That needs no new setup, since the `bsnPaciente` instance is already created earlier in the test.

The edge case is a patient with no consultations at all. I want to show that `ultimaCita` returns 0 for that patient, which per the updated comment means Grabar writes nothing. I'll register a separate patient with `Captura.Registro` only, and assert 0 before creating the full patient. Doing it first keeps it independent of the visit data created afterward. It's a new name, so the later `obtenerVisitasNuevas().Single()` check should probably still find only one visit, since registration alone shouldn't create one. I'll still confirm that when running the test. I'm not asserting that `actualizaMotivoBajaUltimaConsulta` with 0 is a no-op, because what it does with that input still needs a look.

No production code changes here. These are coverage gaps. If any of the new assertions fail, the fix belongs in the business or data layer. The tests should pin three things: a repeated dyslipidemia save keeps a single syndrome record, part 2 loads with zeroed influenza and GAM values after part 1, and the latest-consultation lookup yields 0 for a patient without consultations.